When processing call-record notifications throws, whether from cancellation or an error inside the loop, the in-progress guard stays set. After that, every later call returns at once and notifications are never processed again. A failure or cancellation should not block later runs.

Right now ProcessCallRecordNotificationsAsync returns early when _isProcessing is true. Otherwise it loops, setting _isProcessing to true on each pass, checking the cancellation token, and awaiting ProcessCallRecordNotifications until it reports no more rows. The flag is cleared only after the loop ends normally. If ThrowIfCancellationRequested fires or the inner call throws, that reset is skipped and the flag stays true for the life of the object. The existing comment admits this. I want the reset to happen on every exit, so I'm wrapping the loop in try/finally and clearing _isProcessing in the finally block. Catching and swallowing the exception here would hide cancellation and errors from callers, so the exception should still reach the caller.

The guard is still a plain bool with no lock, so this does not add protection against concurrent callers. I'm only updating the comment to describe the new reset behaviour. If the early return fires because another flow holds the flag, the finally block is never entered, so that return cannot clear someone else's flag. A test should cancel the token, or make the inner call throw, then call the method again and check that processing actually runs the second time.